OnRecordDelimiter is hard to read because its locals are single letters, `f` for the current file and `c` for the current chapter, which makes the branching about dummy root and table chapters harder to follow. The wanted outcome is clearer local names, with the command behaving exactly as it does now.

Today OnRecordDelimiter stores docman.CurrentFile in `f` and returns early if it is null. It then stores docman.CurrentChapter in `c`. A null chapter, or the document's DummyRootChapter, leads to RecordFileWithDelimiter. A table chapter leads to RecordCellsWithDelimiter with the selected table chapter. Any other chapter leads to RecordChapterWithDelimiter. The logic is sound, but next to the comments `f` and `c` read poorly. I am renaming them to `file` and `chapter` and changing nothing else: same conditions, same branch order, same recorder calls.

The two non-file branches pass docman.CurrentFile again instead of the local. I am leaving them as they are so this stays a rename only. Whether they should use the local probably deserves a separate look. Since behaviour does not change, no new test is needed. Any existing tests for the null-file, null or dummy-root chapter, table chapter and ordinary chapter paths should still pass unchanged.